When an external program fails, the error message names only the program's path, so the log does not say why it failed. The message should also give the reason: the exit code when the program wrote to stderr, and the underlying exception's text when launching or running it throws.

Both failure paths format Resources.Msg_Err_ProccessError with only fullpath. In the stderr case the captured error text follows the header, but the exit code is missing. In the catch path the exception is kept as the inner exception, but the message itself is just the path. Whoever reads the log sees "process error" for a missing executable, a timeout and a crash alike. I want to pass a second argument into the same resource, process.ExitCode in the stderr branch and ex.Message in the catch. Reusing one resource keeps the wording consistent and the localized strings in one place.

The resource string needs a {1} placeholder in every language, or the new value is silently dropped. I also need to check other callers of Msg_Err_ProccessError: any that still pass one argument would throw a FormatException once {1} exists. Reading ExitCode is only valid after the process has exited, so I should confirm the wait happens before this branch. If the stderr throw sits inside the same try, the catch probably re-wraps it and adds its own message as ex.Message. That needs a look. A test should run a stub that writes to stderr and exits with a non-zero code, and assert that the code appears in the message. A second test should point at a path that does not exist and assert that the exception text appears.